Several test classes each carry their own copy of the same setup. They point Application.dataPath at a fresh temp folder, write JSON descriptor files under Resources with single quotes standing for double quotes, and then restore the path and delete the folder. The copies have already drifted apart a little. One shared, disposable helper should do this so that every test gets the same isolation and cleanup.

In LibHudTests, the data path is swapped only inside Views(). It builds a "hudtest-" GUID folder under the temp path, sets Application.dataPath to it, and writes each descriptor pair by creating the directory and calling File.WriteAllText with quotes replaced. Dispose always restores mOldDataPath, which is captured when the class is constructed, and deletes the folder only if mDataPath was set and exists. LibViewsTests, LibGraphicsTests, LibDialogsTests and LibStartupPiecesTests repeat almost the same code. I'll pull it into a TestResources class. Its constructor saves the old path and sets the new one. Write handles the quote swap. FilePath returns the full path and creates its folder, which covers LibDialogsTests' WriteAllLines prefabs and the File.Delete in LibViewsTests. Dispose restores the path and removes the folder.

The HUD test is the odd one, because the swap is lazy. I won't construct TestResources in a field initializer here. Views() will create it, and Dispose will null-check it. That way, tests that never call Views() keep the real data path. The ordering in Views() has to stay the same: set the path before recreating the DescrManager, Gfx and GfxQualitySettings singletons. Tests should still load the descriptors they write, and the temp folder should be gone after disposal.